The custom frame-rate entry dialog reads as though it were copied from a percentage slider. Its locals talk about "percent strings" and a "custom slider", and the parameter naming the control it overlays is just "parent". Anyone maintaining the fps prompt has to mentally translate these names. The names should describe what the code actually handles, and behaviour should stay exactly as it is.

FilterChars splits fpsBox.Text on 'f' and 'F' and converts the first piece to an int with Convert.ToInt32. The array holding those pieces is called percentStrings, although nothing here is a percentage. In the static GetFps, the dialog instance is called customSlider even though it is a CustomFpsBox. The Control parameter is called parent even though its only use is to supply the Location and Size the dialog copies so it sits over that control. These leftovers mislead readers, since they suggest a slider or a parent-child relationship that doesn't exist. I'll rename them to fpsStrings, box and coveredControl. formParent keeps its name, because it really is the control whose PointToScreen converts the covered control's location.

This is a pure rename, so the logic must not change. The split separators stay the same. The "N Fps" prefill stays the same. The fps == -1 check that throws ApplicationException("No valid fps entered") stays the same. So does the using disposal. Renaming a parameter of a public static method doesn't break positional callers. Any caller that passes it by name as parent would need updating, though, and that is worth a quick search. Existing tests should pass as they are. The behaviour worth pinning is that GetFps still returns the parsed number for input like "25 Fps" and still throws when fps remains -1.